The package diff downloader class in the extensions-update helpers is full of comments like "Token: 0x06000260 RID: 608 RVA: 0x00013108 File Offset: 0x00011308". They sit above the class, the constructor, every method, every field, the nested ErrorCode enum and each of its members. They tell a reader nothing about behaviour and will go stale as the code moves, and they make the file harder to read and review. I want them gone so only meaningful code and comments remain. Behaviour must stay exactly as it is, and the code must keep compiling.

PackageDiffDownloader is an internal class with a fair amount of logic. Its constructor takes the PackageFileInfo, the target cache path, the progress and completion callbacks, and the tracking service. It has an async TryToDownloadDiff and DownloadDiffFile. It also has a chain of helpers that apply and verify a diff against an existing OPK, rebuild the package from an uncompressed form, extract the zipped diff, report progress and validate an MD5. Nearly every declaration has one of these Token/RID/RVA/File Offset comments above it, and each ErrorCode member has its own. They hold hex identifiers and offsets, and it is unclear what they refer to. They give no intent, no preconditions and no warnings, so they are pure noise and roughly double the line count around the fields and the enum.

The need here is readability, not a defect. When I read ApplyAndVerifyDiff or StoreExistingOPKAsUnCompressed, I have to skip over these lines to reach the signature. In a review, any reordering of members would leave the numbers looking wrong, and someone might think they matter. Removing them outright is the simplest honest fix.

I could instead turn each one into a real XML doc comment. That would be a different and larger task: documenting what ErrorCode.DiffFileInvalidUncompressedOPKError means, or what the out parameter of StoreExistingOPKAsUnCompressed holds, needs me to read and understand each method properly. I would rather not mix that into a purely cosmetic cleanup. The file also has odd spellings such as tragetCacheFilePath and _completCB. Renaming those touches identifiers and possibly callers, so I am leaving them alone to keep this change free of any semantic effect. The same kind of comment appears in other files in the solution, such as VersionNumber and the IExtensionsUpdateManager interface, and I am clearing those in the same sweep so the style stays consistent.

The edge cases are all about not touching anything that compiles. In the enum, the comments sit between members. I have to keep every member name, its trailing comma and the order exactly as they are, because the values are implicit: DownloadException stays first and ApplyDiffException stays last, so no numbers shift. For the fields, I only remove the comment lines and keep the declarations, including the static readonly _logger initialised from LogHelper.GetLogger(false) and the readonly modifiers. I also need the blank lines between members to stay sensible. There is an existing double blank line after _trackingService, and it is harmless, so I will not fuss over it here.

Nothing else has to change for this file to keep building. Comments have no effect on the compiled output apart from line numbers, so stack traces and log messages that include line info may point to different lines afterwards. That is expected and acceptable. I still need to check the other files I am cleaning in the same way, so that I do not remove a comment that actually explains something.

For verification, the project should build with no new warnings, and the existing update and diff-download tests, if any, should pass unchanged. A cheap guard worth adding is a check, such as a search in CI or a small test over the source tree, that no "Token: 0x" comments come back. The strongest pin is that the ErrorCode member order and all method signatures stay identical before and after.